The preview's progress handler keeps its status-text step number in a static field called Module1.et, and that name says nothing about what it holds. Give the counter a name that says it is the preview step, so the handler and Module1 can be read without tracing usages, and leave the behaviour unchanged.

Right now the progress handler sets progressBar2P to any report of 100 or less. It writes the localized "StringPreprocessing" text with Module1.et appended into stripStepP, then increments et. A report of exactly 100 puts it back to 1, so the next run numbers from 1 again. Reports above 100 take the other branch and never touch the counter. The logic is fine; only the name is opaque. Module1's own summary already calls it the step counter for the preview status text, so previewStep matches what it does.

I'm renaming the field across the board rather than wrapping it in a property or adding an alias. A second name for the same static would just leave two ways to reach it. In this handler that means the read, the increment, the reset and the explanatory comment. I still need to search for any other readers of Module1.et. The rest of Module1 is getting the same clean-up, with terse helper names replaced by descriptive ones. A test should check that values of 100 or less show 1, 2, 3 in sequence and that the numbering restarts at 1 after a report of exactly 100.